The generated interop wrappers do not agree on what to call the local that holds the token returned by InteropTrace.Log.BeginNativeCall. One file uses `__beginNativeCall__`, another `__trackingToken`, and another `listenerId`. The same value is then passed to EndNativeCall or HandleDestroyed. Someone reading a trace, or comparing wrappers, has to work out each time that these are the same thing, and "listener" suggests an event subscription that does not exist. I want every wrapper to use one clear name for this token. Behaviour and trace output should stay exactly as they are.

Every native call in this wrapper follows the same pattern. It clears `__errorInfoHandle`, calls InteropTrace.Log.BeginNativeCall with the native function name and either Handle or IntPtr.Zero, and makes the native call. It then passes the returned long to EndNativeCall together with the result handle, or IntPtr.Zero for strings, ints and void setters. After that come GC.KeepAlive and Interop.CheckError. The only role of that long is to pair the begin and end events in the trace. Here it is stored in `__beginNativeCall__`, which reads like the method name rather than what it holds.

The trouble is the inconsistency across the generated wrappers, not any one of the names. The license result wrapper calls the same token `__trackingToken`. The fence parameters wrapper uses `listenerId`, and `listenerIdForObjectType` in its factory path. Nothing is listening, so that name is misleading. In the destroy paths the token goes to HandleDestroyed rather than EndNativeCall, and a reader has to check that it is still the same kind of value. I want one name, `callId`, everywhere the begin/end pair appears: constructors, getters, setters, the async fetch method, and the PrivateDestroyHandle overrides in the sibling files.

I am choosing a plain name over keeping the double-underscore style. The wrappers do use `__` prefixes for generated locals such as `__result` and `__errorInfoHandle`, probably to avoid colliding with parameter names. The cost is that `callId` could in principle clash with a parameter or another local. In this file each accessor body and method has its own scope. The only parameter in sight is `associationFilters`, and setters use `value`, so nothing clashes here. The factory path in the fence parameters wrapper declares more than one local in the same method, so I still need to check that a second `callId` is not introduced in that scope. If the other wrappers are hand-maintained, a parameter named `callId` anywhere would also need a look.

The edge cases are mostly about keeping everything else as it is. In the string getters, the conversion through Interop.ConvertString stays before EndNativeCall. In FetchAssociationsFilterResultsAsync, the GCHandle.Alloc of `this` stays between BeginNativeCall and the native call, and `__cTaskResult` is still what gets traced. The comments about null-forgiving operators and KeepAlive describe existing behaviour and should not move. That async method's body is oddly indented. I will leave it alone so this stays a pure rename.

Other files have to change the same way: the category comparison, utility category, license result and fence parameters wrappers, plus the remaining wrappers that use any of the old names. If a generator produces these wrappers, its template probably needs the same rename, or the next regeneration will bring the old names back. That needs a look. I also need to search for stragglers so that no file is left half converted.

There is no behaviour to test beyond what already exists, because the values passed to the trace are unchanged. The build is the first check, since a missed reference to the old name is a compile error. A trace-pairing test is worth running or adding. It would call a getter, a setter, a create and a dispose on one of these wrappers and assert that each BeginNativeCall is matched by exactly one EndNativeCall or HandleDestroyed with the same id. That pins down that the rename did not cross-wire tokens in methods with more than one traced call.